The test suite simulates MainForm's system menu commands and opens modal dialogs in more than one place, each with its own copy of the same steps. The menu test file has a private WM_SYSCOMMAND helper. The dialog helpers, which build that same reflection call again, sit in the live-update test file. A device test closes "any form that isn't MainForm" without checking that the form is a message box or what it says. Shared test code should have one home, and these tests should use it. The error test should also check the message box text.

In the menu tests, the private static SysCommand(int id) gets Form's non-public WndProc through reflection. It returns an action that invokes WndProc on Ui.Form with message 0x0112 and the item id. The language test runs that action with Ui.Run. The About test posts it with BeginInvoke, because the About box is modal, and then polls Application.OpenForms for an AboutBox. A Dialogs class in the live-update test file already wraps that polling in Open<T>. Its OpenBySysCommand<T> builds the same reflection call a second time. So the message construction exists twice, and the About test does by hand what Dialogs.Open already does.

I'll move SysCommand into the Ui helper class as a public static, next to WaitFor. That file needs using System.Linq and System.Reflection. I'll move the whole Dialogs class into the same file, so it no longer lives inside one feature's test file. OpenBySysCommand then becomes Open<T>(Ui.SysCommand(id)). Nothing gets duplicated, and either helper can be reached from any test class. I could have left Dialogs where it is and had the menu tests depend on it, but then the menu tests would rely on a helper defined among the live-update tests. Putting both in the shared file is cleaner. In the menu tests, both Ui.Run(SysCommand(...)) calls become Ui.Run(Ui.SysCommand(...)). The About test becomes a single Dialogs.OpenBySysCommand<AboutBox>(50). The language and support-link tests still run synchronously. They don't open a modal window, so a blocking Ui.Run is fine there.

The device error test currently waits for any open form other than Ui.Form and closes it. That would also catch an unrelated window, and it never checks the message. I'll use Dialogs.CloseMessageBox instead. It matches Mono's MessageBoxForm by type name and reads the text from the msgbox_text field, so the test can assert that the text contains "NoSuchFunction". That field is Mono-specific, so the helper only works on that runtime, but the comment in the helper already says so.

None of this changes behaviour, so the existing assertions still pin it down: the menu labels, the stored language, the version fields in the About box, and the logged support URL. The only new check is the message box text in the error test.